Managed callers of the gemini_uwp_bridge component cannot use its cloud-sync features. There is no way to queue a document for upload by its local id and target URI, optionally starting the upload right away. There is also no way to initialise cloud sync or to trigger a sync and learn whether it succeeded. The C# projection needs these entry points so app code can drive document upload and sync through the native bridge.

The ABI helper class in this file currently ends with a method that returns a bool by reading a byte out-parameter and testing it against zero. The matching native interface now exposes three more methods after that one, at vtable slots 17, 18 and 19. Until the projection has static helpers for those slots, the managed wrapper has nothing to forward to. Other ABI classes in the bridge are gaining members in the same way: a file-name helper, asset and space id accessors, document import, and doc-index utilities. So the slot numbers must match the updated native interface order exactly. I still need to check that against the IDL.

I follow the established pattern rather than hand-rolling marshalling. The upload method takes a local id, a URI and a flag. The two strings go through MarshalString.Pinnable inside nested fixed blocks, and the flag is passed as a byte (1 or 0). InitCloudSync takes only ThisPtr. CloudSync mirrors the existing bool getter, reading a byte and returning whether it is nonzero. Every call is checked with ExceptionHelpers.ThrowExceptionForHR, and the object is kept alive with GC.KeepAlive after the call. No return string is allocated, so no DisposeAbi/finally block is needed here.

The projected interface type and its implementing class also need members that route to these helpers. That probably includes the IDynamicInterfaceCastable and default-interface plumbing. A test should queue an upload with uploadNow set both true and false and confirm the native side sees the right strings and flag. It should also call InitCloudSync, check that CloudSync's return value round-trips, and check that a failing HRESULT surfaces as an exception.